After a heroine's parameters rise from a reply, the displayed move, study and girls values come out higher than the real stored values, as if the gain were counted twice. The shown numbers should match the stored values, with the rise marker still showing the amount gained.

Right now IncMoveNum, IncStudyNum and IncGirlsNum each pass the heroine's current value plus incnum to the matching setter, then call UpNumActive with incnum to show the rise marker. The new comment I'm writing says the reply has already stored the gain on player.current_heroin by the time these run. If so, adding incnum again double-counts it. The setter clamps the stored value, so the error may hide near the cap but shows up elsewhere. Where the reply writes the gain is in other code, so I still need to check that every caller runs after that write.

The fix is to pass the current stored value unchanged and let the setter clamp it. UpNumActive keeps receiving incnum as given, so the marker shows the raw gain even when clamping cuts the stored value. I'm not changing callers to pass zero, because then the marker would lose its amount. A test should check that after a gain the shown and stored value equals the old value plus the gain, clamped, and that the marker shows the unclamped incnum.